The daily-task swap test with too few keys walks through the key ad, which fails, and then the shop purchase confirmation, which is refused. The test should only pin down what swapping itself owns: with too few keys, the keys-shortage offer appears, no keys are taken, and the current task is kept.

Today the test launches with 3 keys, opens the daily tasks and clicks `refrashBtnObj`. It checks that `PropNotEnoughPanel` is up, then taps `PropNotEnoughAdBtn` and confirms the key count is still 3. After closing, it forces `SetWatchAdCount(PropType.Key, 10)` and clicks refresh again to reach `ShopSecondSurePanel`, taps `SecondSureBuyAreaBtn`, and only then checks 3 keys and `CurrentTaskId` of 1. Half of that pins how the ad and purchase paths behave. Those paths are not the swap's concern, so the test breaks whenever they change. The same chain of ad then shop appears in the equipment and shop tests, with a limited-time gift in place of the shop in the building test, and I am trimming it there too.

I will end the test as soon as the shortage panel shows and assert what the swap decides: the panel is active, the keys stay at 3, and the task id stays at 1. Asserting while the panel is still open is enough, because nothing is deducted at that point. I will rename the test so it no longer promises an ad that fails or a purchase that is refused.